The dictionary reader code builds with avoidable compiler warnings (unused exception variables) and carries redundant casts and fully qualified type names that make it noisier to read. I want that cleaned up so the build is quieter, with no change to how entries are read.

In DictEntryRef, DICT_ENCODING is declared with a fully qualified System.Text.Encoding, and the read positions the stream with an explicit (long) cast on the int m_beg, which widens implicitly anyway. In the index reader, the offset calculation casts entryref[0] to int before multiplying by 6. Several catch blocks declare an Exception e that is never used, which the compiler flags, and Array.Copy is written as System.Array.Copy. None of this affects behaviour; it is just noise.

I plan to drop the qualifications and casts and keep catch(Exception) without a name, rather than deleting the empty catches, because swallowing close errors is existing behaviour I am not changing here. Writing Encoding unqualified needs a using for System.Text in this file, which I still need to check. The offset arithmetic stays in int before it widens to long, so the result is the same as with the cast. A test should confirm that entry lookups return the same strings as before and that the warnings are gone.